The channel wizard for the HiPwrHS PBX190 function block no longer works with the settings tables. Those tables now expose the setting value in a column named "Value", and the wizard still looks for the old column name, so it cannot read or save a block's channel, linked channel or current-limit settings. The channel combos also label channels that other blocks already occupy as "(not used)", which says the opposite of what it means. The wizard should read and write the current column again and label occupied channels as in use, without that label leaking into block names.

The wizard reads each function block's settings through SelraTorFunctionBlockConfiguration.GetSettingDataTable, finds rows by the "Name" column, and takes the payload from a column it indexes as "T_value". It does this in several places: the unconfigured-block check, the count of used channels, the per-channel listing of block names, the pass that marks occupied channels in cmb_Name and cmb_LinkedChannel, FillWizard reading channel, current limit value, current limit time and linked channel, and the save path writing those four values back. The settings table now names that column "Value", so every one of these lookups points at a column that is probably no longer there and fails at runtime. The fix is to index "Value" everywhere, including the comments that describe it.

I keep the existing unboxing as it is. The channel settings are boxed Int64 and are unboxed as Int64 before narrowing to Int32. The limit and time settings are read as Double. On save, the channel and linked channel are written as Int64 from SelectedIndex, and the current limit value still goes through the Int32 unbox before widening to double, because its editor has no NumericType. Only the column name changes, so the type handling in those comments stays valid.

The second problem is the display marker. When another block uses a channel, whether as its channel or as its linked channel, the wizard appends "   (not used)" to that item in both combos. The intent, per the surrounding comments, is to flag occupied channels, so the text should be "   (in use)". The marker text appears in four places that must all agree. It is appended in the channel pass and in the linked-channel pass. The EndsWith guard stops it from being appended twice when several blocks share a channel or a channel is both used and linked. The save path strips it from cmb_Name.Text before building the block name. If the guard and the strip did not match the appended text exactly, the label would stack up or end up inside a block name. Because the marker is display text only and is stripped before naming, nothing persisted should carry the old wording, so I do not expect any migration to be needed.

While I am in the save path, the call to Elements.RenameDesignBlock no longer needs the explicit DesignBlock cast on m_FunctionBlock. That probably means RenameDesignBlock now takes the function block type directly. I still need to confirm the signature in the other changed code before relying on it. The String.Equals comparison and the Name.Contains check still use the DesignBlock cast for Name, so they stay as they are.

Other places should be searched for the old column name. Other wizards, the code that builds the settings table, and anything that serialises those rows may still refer to it. The same goes for any resource or test that expects the old marker text.

A test should run a block's settings through FillWizard and the save path against a table with a "Value" column. It should confirm that channel and linked channel round-trip as Int64 indexes and that limit and time round-trip as doubles. It should also check the marker behaviour. A channel occupied by another block, through its channel or its linked channel, should show exactly one "   (in use)" suffix in both combos, even when two blocks share it. Selecting such an item and saving should produce a block name that does not contain the marker.